The pipe's outer diameter, computed as the inner diameter plus twice each applied insulation or lining layer, mixes units. It should come out entirely in feet whatever thickness units the user chose. Code outside PipeForm also needs to read its K-factor source text by index.

In the block that builds the outer diameter, TempObj starts from IDFeet(diaSolverReduced). Then, for each applied HTResistance layer from INSUL_PROP_INDEX to LAST_PROP_INDEX in HTResistanceOrder, it adds Thickness(diaSolver) times 2. IDFeet is in feet, but Thickness is probably in the layer's own or display units. Any model whose thickness is not entered in feet then gets a wrong outer diameter. CHTResistance already has ThicknessFeet, so I'll add ThicknessFeet(diaSolver) instead of converting here and repeating logic the class owns. I'm also making ThicknessFeet the class's Default property. VB won't let a Default property have only optional parameters, so diaChangeType becomes required. Every existing call that left the argument out must now pass it, and I still need to find those calls.

KSourceText in PipeForm is private now. I'm making it Default Friend so other code can index the form for the source text. Indexes it doesn't list still return Nothing, and callers have to handle that. A test should use a pipe with insulation entered in inches and check that the outer diameter equals the inner diameter in feet plus twice each applied thickness in feet. Layers that are not applied should still be skipped.